The update handler that writes an audit row to UpdateDetails and then rewrites the Summary record is hard to read. In both the Money_Transfer branch and the other branch, the second SQL command is called `command_1`, which says nothing about what it does. Each branch also keeps a throwaway `updateddate` local that is used only once. Please tidy this section so a reader can tell the audit insert from the Summary update at a glance. Behaviour must not change: the same rows are written with the same values, and the timestamp is still taken at the moment of the insert.

The handler branches on `ddlCategory.Text == "Money_Transfer"`. Each branch does two things. First it builds a `SqlCommand` named `command` that inserts the previous values, taken from the hidden fields such as `hidLocationPrev` and `hidAmountPrev`, into UpdateDetails with an UpdateDate. Then it builds a second command that updates Summary from the current form controls. The Money_Transfer branch also carries `Account`, sets the description from `ddlDesc.Text` and adds `hidAccountPrev`/`ddlAccount`. The other branch leaves out the account and reads `txtDesc.Text`. Both branches name the second command `command_1`, and both compute `DateTime updateddate = System.DateTime.Now` just before building the insert.

Nothing is functionally broken. The problem is readability. `command_1` only tells you it is the second command, and the extra local for the timestamp is noise because it is read exactly once, a few lines later, when the parameter is added. I'll rename `command_1` to `updateCommand` in both branches and pass `DateTime.Now` straight into `AddWithValue("@updateddate", ...)`. Dropping the `System.` prefix is fine only if the file already has `using System;`. It almost certainly does, since `DateTime` resolves elsewhere, but the build will confirm it.

Timing is the edge case to check with the inline timestamp. Before, the time was captured before the CommandText and the other parameters were set. Now it is captured when that parameter is added. That happens a few statements later but still before `con.Open()` and the execute, and the difference is microseconds with no I/O in between, so the stored UpdateDate means the same thing. `DateTime.Now` is still local time, the same as before, so existing UpdateDetails rows keep a consistent basis.

There are other tidy-ups the code invites, and I'm choosing not to do them here. The two branches are nearly identical and could share a helper that takes the optional account and the description source. The connection is opened and closed by hand without `using` blocks, and `btnUpdate.Visible = false; btnSave.Visible = true;` is repeated after each execute. Pulling the branches together risks mixing up `ddlDesc` and `txtDesc` or the account column, which really do differ between them. Changing how the connection is handled would change how the code behaves when an exception is thrown. Both of those are behaviour changes rather than renames, so they belong in a separate, deliberate step. I'll keep this strictly to naming and the redundant local.

Since the new name is a local in each branch, nothing outside the method refers to it, and the SQL text and parameter names stay the same. The second branch has to be renamed just as thoroughly as the first. Any `command_1` left behind would fail to compile, which gives a quick check that the rename is complete. I should also confirm no later code in the method still refers to `updateddate` after I remove it.

There is no automated test harness for this page that I know of. The check I'd want is a behavioural one. Edit a Money_Transfer row and a non-transfer row. For each, confirm that UpdateDetails gets one new row holding the previous values and a current UpdateDate, with Account filled only for the transfer case. Then confirm that Summary shows the new form values, including the right description source for each branch. Finally, confirm that the Update and Save buttons end up in the same visibility state as before.